The script command "tap" cannot press an ordinary UI button that is found by its object's name. When the owner is a GameObject name such as Game2, only GameObject's own public methods (for example SetActive) are reachable. So "tap Game2.Press" fails with "no public Game2.Press…", and a test cannot click one of several identical buttons in a list, like the More Games entries. The command should also reach public methods on that object's components, so a named button can be tapped the way a player would touch it.

Today Tap resolves the owner word first as a type through FindType. If that fails, it looks up a GameObject through FindObject, uses it as the instance, and sets type to typeof(GameObject). Method lookup then searches that type's public instance and static methods for a matching name and argument count. A name like Game2 therefore only ever sees GameObject's members. The Button sitting on that object is never considered, even though pressing it is exactly what a player's touch does. Tapping by type doesn't help either, because several Buttons share the type and the active-component lookup would pick an arbitrary one.

I plan to keep the type path as it is and widen only the name path. I'll try the GameObject itself first, so SetActive keeps working unchanged and uses it as the instance. Then I'll try each component from GetComponents<Component>() in order, and the first one with a matching public method becomes the instance. Searching components before the GameObject would let a component method shadow SetActive, so the GameObject stays first. Because the lookup is needed in two places, I'll pull it into a small helper that keeps the same name-and-arity rule. When nothing matches, the existing "no public owner.method taking n argument(s)" error should still fire. type is still set to typeof(GameObject), so I should check that nothing after that point relies on it naming the real declaring type.

A test should drive the More Games list: "tap TopBarUI.MoreGames", then "tap Game2.Press", and check that the output contains the OpenURL for the second game. "tap LevelStagesPanel.SetActive true" should still work, which shows that the name path still reaches the GameObject's own methods.